The bridge binding project won't compile because IValridexTokenServiceListener is declared twice in the same namespace. The copy in IValridexTokenServiceListenerListener.cs, which has the Java connectors, is the one to keep. The duplicate has to stop conflicting, so the binding builds again.

This file declares IValridexTokenServiceListener in Com.Briretec.Syvavo.Droid.Bridge.Backgroundtasks, with OnFail taking an int code and OnSuccess taking a string token. Each method carries a Register attribute. Further down, the same file has a wrapper for Java objects that implement the listener without a managed peer. IValridexTokenServiceListenerListener.cs declares the same interface with its connectors, so the compiler sees two definitions of one type. I want that fuller copy to be the one that builds.

I could delete the interface from this file. Instead I'll wrap just the interface in an #if DUPLICATE_COPY block and add a comment saying which copy is built. That keeps the text for reference and leaves the wrapper in this file compiled. The wrapper probably refers to the interface, so it has to resolve against the other file's declaration. I still need to check that its member names and signatures match. A test only needs to show that the project builds with DUPLICATE_COPY undefined and that the wrapper binds to the remaining interface.